The account tests each put together their own copy of the Login level, and the logout test fakes the settings screen by sending "OnLogOut" straight to a bare TuyChinhScreen. These copies drift from the level that the start actually builds. For example, they lack the Login form's buttons and give the name form no home of its own. The tests can then pass against objects the game never has. The tests should use the same Login and lobby levels that the start builds. Logout should be reached the way a player reaches it, by clicking through the lobby's options.

Today BuildLogin in the account tests makes LoginScreen, LoginForm, RegisterForm and their inputs by hand. It wires m_accountInput, m_passInput, m_confirmPassInput, m_loginForm and loginForm itself, and it uses the bare Name input as characterForm. That is a second description of the level, and it already differs from the one the start needs. Now that the start builds each level on EngineHost.LevelLoaded, that construction should live in one place, and the tests should take their references out of it.

So I'll have BuildLogin call the shared builder and keep m_screen. I'll take m_form from m_screen.loginForm's LoginForm component and find m_register as the RegisterForm under the form. I'm not adding test-only accessors, because the screen's public fields are already the binding the scene has. The register inputs get new names under this builder, so any test that finds fields by name instead of through these references still needs a look. The logout test has a similar problem: creating a TuyChinhScreen out of nothing skips how the lobby actually reaches logout. Levels already builds Nhaxe when GET_USER_INFO loads it. After GuestLogin I'll let the lobby settle and then click OptionBtn, SettingTab and LogoutBtn in turn with Lobby.Click, finding each by name.

Those names must exist in the built lobby, and the settings tab has to become active before the logout button can be found. Lobby.Click probably runs frames between clicks, but that still needs checking. The test should still confirm the Popup_Logout dialog and wait until "Login" is among the loaded levels. That pins down the real click path, not just the handler.